The new search and the reports for processes, workflows, agents and agent groups need data that the shared construct classes cannot carry. A search cannot find a process by its command line, a workflow by its variables, or a task, workflow or agent by the constants set in its properties, including an agent's SQL connection strings. A result does not say which folder the object sits in. An agent does not record whether it runs tasks or processes, and an agent group does not list its member agents. Users need all of this so search hits and reports are useful.

Today the process, agent and agent group constructs only set their construct type in the constructor and carry nothing of their own beyond the base automation construct. The workflow construct holds its triggers and an Empty flag but no variables. The task, workflow and agent properties constructs carry only their kind and no constants. The search result pairs an object info with its matches but gives no location. That is fine for plain storage, but the search message lets callers search processes, workflows, triggers, agents and agent groups, and the report responses describe agents and groups. Neither can do its job when the searchable text and the membership data are not on the constructs.

I add the missing data to the existing constructs instead of building separate search-only shapes. The data manager stores these constructs and the messages send them, so one model keeps search, reports and storage in step. I add CommandLine to ProcessConstruct, AgentType to AgentConstruct, AgentIDs to AgentGroupConstruct and Variables to the workflow. I add Constants to the three properties constructs, plus SqlConnectionConstants on the agent properties, which holds connection strings as constants so the same matching code reads both lists. FolderPath on ObjectSearchResult lets the client show where a hit lives without a second lookup.

The edge cases need care. Every new list starts empty, so stored objects that predate these fields, and callers that never set them, give empty collections and not nulls. CommandLine and FolderPath are plain strings and can still be null, so the search has to guard against that. AgentType is an enum whose default is Task (0), so old agents read back as task agents. WorkAgent is only an alias with the same value, and nothing should treat it as a third kind.

Other parts still need changes, and each needs a check. The data manager probably has to save and load the new members. The search and report handlers on the management server have to fill and read them, and the folder path has to be built by walking parents up to the root nodes. The tests should check several things. A term in a process command line, in a workflow variable or in a properties constant produces a match for the right object, with FolderPath filled in. An agent group report reflects AgentIDs. An agent saved without a type comes back as a task agent.